The inventory slot helpers take an integer parameter named `pos`: SetItemActive, SetSpriteName and GetItemPos. In GetItemPos that name is especially misleading, because the method returns a world position and the argument is only a slot number. The inventory's delete path also uses a one-letter local, `t`, for the emptied item it removes. Rename these so callers and readers can tell what is passed and what comes back. Behaviour must not change: no difference in slot visibility, sprite setting or returned positions.

Today the three accessors index `ItemObjectList` with `pos`. GetItemPos returns `Vector3.zero` when `pos >= ItemObjectList.Count` and otherwise returns the slot's `transform.position`. The other two wrap their indexing in try/catch on `UnityException`. Nothing here is broken. The trouble is that `pos` reads like a coordinate, while the setup loop builds a `Vector3 pos` for each slot. "pos" therefore means two different things in one file. I'll call the index `slotIndex`. That matches the existing comment, which already speaks of slots, and it stays clear of `width`/`height`/`nextLineCount`.

C# callers can use named arguments, so renaming a parameter can break a call written as `pos:`. I still need to search callers for that. Positional calls are unaffected. While I'm in here, the `as GameObject` cast after `GameObject.Instantiate(goItemStartPos)` is probably redundant, since the generic overload should infer the type from the argument. I'll drop it, but I need to confirm that `goItemStartPos` is typed as `GameObject`. If it is, the overload infers the type and the cast does nothing.

In the other class I'm renaming `t` to `emptiedItem`, the result of `FirstOrDefault(item => item.count <= 0)`. As its comment says, it may be null, and `Remove(null)` then leaves the list unchanged. I'm not fixing that edge here. A test should pin down that GetItemPos returns `Vector3.zero` for an index equal to the slot count and returns the slot's position for an index below it. It should also check that deleting an emptied stack still removes exactly that entry.